The numeric entry control's write path is hard to read and maintain. The fixed-position formatting branches use cryptic local names such as v, vv and vvi. The data-change handler tests item quality against a bare 0xC0, while sibling controls compare against 192. The goal is to make this code self-explanatory and consistent with the other controls: descriptive local names, a shared named meaning for "good" OPC quality, and no redundant casts. Behaviour must stay exactly the same, because these paths decide what value gets written to the tag.

Today the fixed-position handling works like this. For the "stripped" mode, the value is formatted with "F99" in the invariant culture and trailing zeros are trimmed. The result is split on '.', and the integer part is kept, with an empty string treated as 0. That integer is then divided by ten raised to DigitsAfterDecimalPoint. The fixed-decimal mode rounds through a "0.000…" format string and parses the result back with the invariant culture. The later branch joins the split parts to drop the decimal point and parses that. All of this is correct, but the names v, vv and vvi say nothing about what they hold, and v is reused for different meanings in different branches.

My plan is to rename these to valueText, parts and integerPart throughout, so each step of the split reads plainly. I will also drop the (double) cast on DigitsAfterDecimalPoint in Math.Pow. It is already used as a count in new string('0', …), so it is probably an int, and the implicit conversion to double gives the same argument. The quality check in the data-change loop uses the literal 0xC0, while other controls write 192. Both mean OPC "good", so I will use the good-quality constant on CommonClientAPIUtilities that the other controls are switching to. I still need to check that it is defined there and equals 192 before relying on it. A local constant in this control would be an alternative, but it would just repeat the same scatter of literals across files.

Nothing here should change observable behaviour. The edge cases that matter are the empty integer part, which still defaults to 0, and the invariant-culture round trip, which is untouched. Reusing valueText for the joined string in the later branch is intentional, and it stays a plain string.

The other controls get the same treatment in parallel: inlined brush locals, quality literals replaced, and clearer names. Tests should pin down that stripped and fixed-decimal modes produce identical written values for representative inputs, including 0, negatives and values with many decimals. They should also confirm that only items with quality 192 are processed.